The card base info window passes an explicit `false` as the second argument whenever it calls `setActorRef(_cardInfo, ...)` on its hero and actor widgets. The second parameter of `setActorRef` is being dropped from the card widgets, so these calls need to pass only the card info and keep working.

Right now, in `WCGGGUIWndCardBaseInfo`, both the hero branch and the actor branch reset the widget scale to 1.0 with `ALUGUICommon.setUIObjScale`. Each then calls `setActorRef(_cardInfo, false)` on `_m_wCommonHero` or `_m_wCommonActor`. The boolean is always the literal `false` here. Since the second parameter of `setActorRef` is going away, these two call sites will no longer compile unless they pass only `_cardInfo`.

I'm not adding an overload that keeps the flag, because the aim is to get rid of it. That does assume the remaining one-argument form behaves as the old `false` path did. I still need to check that, and also check other callers of `setActorRef` in the project, since those files change as well. A test should show that opening the info window for a hero card and for an actor card still binds the card info and renders at scale 1.0, the same as before.